The EX49A board registers under the controller type IOBoard, while the other standard IO boards each use a different type name. All of them are the same kind of standard IO board. EX49A should register under the same single standard IO controller type so it is classified and grouped like the others.

Right now EX49A imports the Device namespace and passes ControllerType.IOBoard in its ControllerSubClass registration. Its sibling boards use Motion, WMC_IODEVICE, StandardIO, C_MODULE_IO_EX and STANDARD_IO_CONTROLLER. The display labels still say "标准IO板" / "Standard IO" for all of them. I am moving these boards onto one value, Device.ControllerType.STANDARDIO. For EX49A, that means writing the qualified name in the attribute and dropping the `using Device;` line. The other boards refer to the type the same way, so the files stay consistent.

The registration name "EX49A", the assembly "EX49A.dll" and the full type name "Bravevia.MotionControl.EX49A" stay exactly as they are, so lookup by name keeps working. Without the using, I still need to check that every other unqualified name in this file resolves, including ControllerSubClass itself. The sibling boards also switch to the unified EMULATE_STATE members NONE and ON. I need to look at whether EX49A has similar emulate code that needs the same renaming. A test should read the attribute through reflection and assert that it reports STANDARDIO, and that EX49A can still be created by name.